The question "is this a scaffold intent?" is owned by the agent orchestrator. Because of that, the diff service, validator, prompt resolver, patch validation gate and prompt input builder all call into the orchestrator just to ask it. The check belongs with intent classification, where the "RepoScaffold" kind is defined. Move it there so these services stop depending on the orchestrator, with behaviour kept identical.

Right now AgentOrchestrator has an internal static IsScaffoldIntentKind. It does a case-insensitive comparison against the literal "RepoScaffold". Callers pass the envelope's intent kind straight through, null included. The same literal already exists as CanonicalIntentClassifier.ScaffoldIntentKind, so there are two sources of truth for it. Several services also reach into the orchestrator only to use this helper. DiffService does the same for BuildUnifiedDiffFromRawLines. I'm moving that into DiffService too, which is the only caller I know of, but I still need to confirm nothing else uses it.

I'll put the predicate on CanonicalIntentClassifier, compare against its ScaffoldIntentKind constant, and keep OrdinalIgnoreCase with null returning false. Then I'll delete the orchestrator copy. I'm choosing removal over a forwarding shim so there is only one definition. That means every call site has to be updated: the orchestrator's own partials (the investigation skip, scope handling, the direct-answer check, the tool-intent list), plus DiffService, Validator, PromptResolver, LiveModifyPatchValidationGate and CanonicalPromptInputBuilder. Existing tests that call AgentOrchestrator.IsScaffoldIntentKind or AgentOrchestrator.BuildUnifiedDiffFromRawLines probably need retargeting. The tests should still cover mixed case, null and non-scaffold kinds, and identical before and after text giving an empty diff.